The driver's public enums, such as DecimalSeparator, CalibrationInputSource, DisplayItem and PredefinedColor, sit in a separate VelreFen.ZalveZo.Enums namespace. Everything else lives in VelreFen.ZalveZo. Callers need an extra using directive or long qualified names just to set an attribute or call a display method.

The enums should be reachable directly from VelreFen.ZalveZo. The file-system and display members that call WriteWithOpc should stop passing an explicit null timeout and rely on the default. Commands sent, simulation skipping and error checking must not change.

The memory-storage class exposes a DecimalSeparator property backed by attribute 457. It reads and writes the value through Core.GetAttributeEnum and Core.SetAttributeEnum, typed with VelreFen.ZalveZo.Enums.DecimalSeparator. Its Copy, Move, delete, CreateDirectory and remove-directory methods share one pattern. Each is guarded by !Core.Simulating, builds an MMEM command with each name passed through EscapeQuotes, calls Core.IO.WriteWithOpc(command, null), then Core.CheckStatus. The display and calibration-settings classes follow the same two patterns with their own enums and commands.

The main problem is the namespace split: a user has to reach into Enums for a type that belongs to the driver's surface. I am moving the enum types into VelreFen.ZalveZo itself and retargeting every reference. That is nicer than adding a using alias in each file, because the alias only helps inside the driver; users would still see the Enums namespace. The new channel calibration class probably wants the enums in the same namespace too.

One edge case is the property named DecimalSeparator whose type is also called DecimalSeparator. C# handles that case, but I keep the fully qualified VelreFen.ZalveZo.DecimalSeparator in the property signature and the generic arguments so there is no ambiguity inside the class.

For WriteWithOpc, the new calibration class's Send helper passes a nullable PrecisionTimeSpan timeout. So the timeout is probably an optional parameter whose default means "use the session default", which is what the explicit null already asked for. Dropping the null keeps behaviour and avoids a bare null literal that could become ambiguous if another overload appears. I still need to confirm the signature in the IO layer before relying on that. The command strings themselves stay exactly as they are, including the quoting and the source-then-destination order.

Beyond this file, every other reference to VelreFen.ZalveZo.Enums must change. That includes the calibration due-days and input-source attributes and the display color methods, plus the Core.Ex range tables and their GetCmdString lookups if they name the old namespace. Interfaces that declare these members, and any tests or samples with a using for Enums, need updating as well. Otherwise the build fails.

A test should pin down three things:
- The enum types resolve from VelreFen.ZalveZo.
- DecimalSeparator still round-trips through attribute 457.
- Each MMEM method, when not simulating, sends the same command text as before, with quotes escaped, followed by a status check, and sends nothing while simulating.